The menu tests cover button layout, but nothing checks that a game controller can actually activate a menu button. Pressing the pad's confirm button while a menu button is selected should fire that button's click exactly once. With both gamepad and keyboard/mouse input modules on the same event system and an input module manager choosing between them, the gamepad module should become the active one when the pad is used. The selection must stay on the button. A regression here would leave controller players unable to get past the menus.

The existing MenuTests only assert geometry, such as the vertical step and the slant between item anchored positions. Gamepad submission goes through a chain that includes the EventSystem, GamePadInputModule with its button configs, KeyboardAndMouseInputModule, and InputModuleManager, which probably switches the active module based on the last device used. Nothing pins that chain down. I want a test that builds the real setup and drives a virtual Gamepad through the new Input System rather than mocking the module. That way it exercises the mapping from InputControlType.Action1 to "Submit".

I build the root inactive so that customConfigs and firstSelectedGameObject are set before the components' enable and start logic runs, then activate it. The keyboard module needs a CustomConfig too, because it probably reads it on startup. SceneParts.Party() is probably needed for whatever scene scaffolding EnchancedButton expects. I still need to check what it sets up.

The test first runs a few frames with the pad idle and asserts zero clicks. That rules out a spurious submit at startup or from selection alone. Then it presses buttonSouth and runs a few more frames. It checks three things: the event system's currentInputModule is the gamepad module, the selected object is still the button, and clicks is exactly 1. Exactly 1 matters because the button is still held across several frames. A held press must not repeat the submit. The added device is removed in a finally block so it doesn't leak into other tests.